The challenge card shuffle has two problems. First, when the regroup step picks cards for a mode other than Normal, the draw is still weighted by each card's normal Rate, so the separate re-shuffle weights (ReRate) in the spec data have no effect. Second, when no card is left to draw and the search widens by swapping a card's trait or rank, that change leaks into the shared spec entry, so later shuffles draw from altered data. Picks outside Normal mode should follow ReRate, and the spec rows should stay unchanged across shuffles.

GetShuffleCardRandomIdx builds a pool by adding each card's mid once per point of Rate, then picks an index into that pool. The regroup loop calls it with grList and uses the result, minus one, as a position in _challengeAllCardDataList, so each mid has to equal its row position plus one. The loop already has sMode in hand, but the picker never receives it, so re-shuffle modes weigh cards exactly as Normal does. I'll give the picker an eChallCardShuffleMode parameter that defaults to Normal and choose Rate or ReRate per card when filling the pool. The default means any other callers keep their current behaviour without edits. Passing the mode in is simpler than having the regroup loop build a second list with ReRate copied into Rate. One edge case gets worse: if every card in a group has ReRate of zero, the pool is empty and reading index 0 fails. So ReRate needs the same "at least one above zero" rule that the doc comment already states for Rate, and I'll update that comment to say so.

The second problem is aliasing. In the "nothing left to draw" branch, newRndStruct is first set to a new SpecChallengeCard and then immediately replaced by cardData, so it is the same object. The trait swap (on round 1 or earlier) or the rank change then edits the spec row in place. The same pattern exists in the partial class's sdt block, and that needs the same fix. I'll make a real copy with a JsonUtility ToJson/FromJson round trip. A hand-written field copy would silently go stale whenever SpecChallengeCard gains a field. The round trip only copies fields JsonUtility serializes, so I still need to check that every field the search reads is serializable.

Tests should cover three things. In a non-Normal mode, the pick frequencies should follow the ReRate values. In Normal mode, the results should be unchanged. After the widening branch runs, the trait and rank in the spec row should still hold their original values.